The range attendance type list grid shows column headers that are not set from the application's Polish texts. The list should show proper headers for code, start event type, color, "include in working hours" and break, matching the details view, so that users see consistent, readable captions.

The list presenter for range attendance types overrides only SystemObjectCode and the entity loading. It never localizes its view, so the code, start event type, color, include-in-working-hours and break columns probably fall back to whatever default captions the grid has. I am adding a shared static class of texts that both the list and the details presenters use. In the list presenter I override LocalizeView, call base.LocalizeView() first so common captions are still applied, and then set the typed view's GridColumn*Caption properties from those texts. Using one shared source keeps the list headers and the detail labels identical.

Name and description are left out here. The master-details view sets those two captions when it builds the list view, so the presenter does not set them again. I still need to check that the list view's interface actually exposes these caption setters. A test should confirm that, after LocalizeView, each grid column caption equals its text, for example "Kod" and "Przerwa".